When composing a communication, the subject and body fields are emptied as soon as the user taps send, before the network send has finished. If the send fails, for example while offline, the user loses what they wrote. The typed subject and body should stay in place until the communication is actually sent.

Right now the send handler checks that the subject, body and recipients are non-empty. It copies asuntoInput.Text and cuerpoComunicacion.Text into asuntoString and mensajeString and queues enviarComunicacionFn on the thread pool. Then it immediately posts a RunOnUiThread that blanks both inputs. The copy protects the queued send, but the inputs are cleared whatever the outcome. When the send fails and the user is warned ("Si sales ahora perderás la comunicación") and chooses to stay, the subject field is already empty.

I want to move the clearing into enviarComunicacionFn's success path. That path already runs on the UI thread: it hides loadingIndicator, shows the container and calls alertaComunicacionEnviada. Clearing there means a failed send leaves the text untouched. I keep the copy into the fields, because the pool thread must not read the views. The comment needs updating to match. A UI test should go offline, send, pick the neutral dialog button, and expect the subject to still read what was typed. It should then go back online and confirm the send succeeds.